The customer management window has three problems. Its list query is not told that the results fill a list view, unlike the account list. Showing a customer's avatar keeps the image file locked, so it cannot be replaced or deleted while the list is open. And the edit-customer window opens as a loose top-level window instead of inside the main frame. All three should behave consistently with the rest of the program.

In the search routine of UserManage, the paged read through DataPageList passes 0 as its final argument. The account list in AccAcc is moving to pass toViewListView in that position, and the customer list feeds a ListView the same way, so it should pass the same value. What DataPageList does differently with it still needs a look, but the two lists should make the same request. A test should run a search from the form and check which PetName entries land in ListView1, including with a page size and a page number set.

For avatars, the code calls Image.FromFile on the path under Application.StartupPath. That call keeps the file open for as long as the Image lives, and the image is handed to the ImageList, so the lock probably lasts as long as the list does. Editing or re-adding a customer's face then fails on a file that is in use. I will read the bytes with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The stream has to stay undisposed, because GDI+ may read from it later. A test should add a customer with a small bitmap as the face, show the list, and then overwrite or delete that file.

The update form is given a Tag and shown, but it never gets a parent. I will set MdiParent to sFrame before Show so that it opens inside the main frame, as other child windows probably do. This assumes sFrame is the MDI container, which is worth confirming.